The Christmas pack test's check that a failed purchase grants nothing uses key existence. That is too strict: it fails when "Water20" or "HasBuyChristmasPack" exists with a non-granted value. The test should only fail when the reward or purchase flag is actually set.

After a purchase fails for lack of coins, the test checks that the coin count stays at 2399, that the bought button is hidden, and that neither "Water20" nor "HasBuyChristmasPack" was written, using PlayerPrefs.HasKey. That ties the test to how the keys are stored, not what they mean. Game code probably sets defaults for these keys, or other files in this change may start writing them with a "not granted" value. In either case HasKey returns true and the assertion fails even though nothing was granted.

I will compare values instead. "Water20" counts as granted when GetInt returns 1, and "HasBuyChristmasPack" when GetString returns "True". A missing key gives 0 and the empty string, so the absent case still passes. I still need to confirm that the pack code really stores "Water20" as an int and the flag as the string "True". If it stores them another way, these comparisons would always pass. The check on hasBuyBtn.activeSelf stays as it is.